The UI test suite has several copies of the same "pump the message loop until a condition holds, or give up after 20 seconds" helper. ToolsTests and FilterViewTests each keep a private one, NavigationTests keeps another, and ViewerTests spells the loop out inline twice. The inline loops never assert once the time runs out, so a timeout there fails later with a less clear message. I want one shared wait used consistently across these test classes, so that timeouts behave and report the same way everywhere and later changes to the waiting logic happen in one place.

Right now ToolsTests has a private static Until and FilterViewTests has a private static WaitFor. Both do the same thing: set a deadline 20 seconds from DateTime.Now, call Application.DoEvents while the predicate is false and the deadline has not passed, then Assert.True on the predicate. NavigationTests has its own private Until, which also builds a 20-second deadline and loops while the predicate is false. ViewerTests has no helper. In two places it writes the deadline loop inline, once waiting for window.m_firstVisibleMsg to become non-null and once waiting while main.MdiChildren.Length is below 2, and neither loop asserts afterwards.

The underlying problem is duplication, and the drift it has already caused. The inline ViewerTests loops fall through silently on timeout. The drag-and-drop test happens to follow its loop with Assert.Equal(2, ...) on the child count. The command-line test goes straight on to check m_strFileNamesWithData, so a slow load there would fail on something unrelated to the actual wait.

I will keep NavigationTests.Until as the single helper and make it internal, because the rest of the suite can already reach NavigationTests. Pulling the helper into a new shared class would also work, but since an equivalent already exists, widening its visibility is the smaller step. I still need to confirm that the rest of NavigationTests.Until, beyond the deadline and loop condition, matches the copies: that it pumps with Application.DoEvents and asserts the predicate at the end. If it does, switching callers changes nothing for ToolsTests and FilterViewTests. Every Until call in ToolsTests becomes NavigationTests.Until, covering the smart-tag detail text, the histogram's final bucket, and the "Done." and "Analysis Complete." report labels. Every WaitFor in FilterViewTests changes the same way, including the one inside WithSampleWindow that ToolsTests relies on. Both private copies then go away. The two ViewerTests loops become calls on predicates: m_firstVisibleMsg != null, and MdiChildren.Length == 2.

One edge case is the drag-drop predicate. The old loop exited as soon as the count reached 2 or more. Using == 2 keeps waiting if a third child appears, and then fails at the timeout instead of on the following equality check. That is acceptable, because exactly two children is what the test asserts anyway. The other edge case is that the command-line test will now fail at the wait itself on timeout, not further down, which is the point of the change. Predicates that cast through reflection, such as the histogram's "finalized" field, run on every pump exactly as before.

No new test is needed, since this only reshapes test infrastructure. The existing ToolsTests, FilterViewTests and ViewerTests cases should still pass with the same expectations. What they pin down is that each wait ends on its stated condition within the 20-second limit and asserts on timeout, now through one shared path.